Today the async operation queue records failed trackable operations in an internal list, and nothing is told when one fails. Callers can only learn of a failure by polling or by inspecting every completion. Subscribers should be notified as soon as a trackable operation fails, before the general completion notification fires.

At present, when a trackable operation fails, the queue adds it to m_failedTrackableOperations under a lock and then sets LastCompletedOperation and moves on to completion handling. OperationCompleted fires for every operation, so anyone who cares specifically about failures has to filter completions themselves or read the failed list later. Rather than widen OperationCompleted's arguments, I want a dedicated TrackableOperationFailed event on both the queue and its interface. It carries the same EventArgs<AsyncOperationBase> type, so existing handlers stay untouched. I raise it right after the list insert, outside the lock, so a handler that touches the failed list cannot deadlock.

Ordering matters. The event has to fire before LastCompletedOperation is assigned and before OperationCompleted is raised, and the doc comment says the latter. Null-conditional invocation keeps the case with no subscribers harmless. The interface gains the event, so other implementations and any test fakes probably need updating too. A test should check that a failing trackable operation raises the event exactly once, with that operation, ahead of OperationCompleted, and that successful or untracked operations never raise it.